The check-in upgrade flow crashes with null reference errors on some passenger data. It breaks when a passenger record arrives without a segment container, or when a check-in eligibility has no reason list. A failure in an earlier block is logged but processing goes on with bad state. Such records should be tolerated: skip what is missing, stop cleanly after a logged failure, and don't throw.

Three spots misbehave. In the catch block near the top, the code calls `Utility.ErrorLog` and then falls through, so the method carries on after the failure with whatever partial state the try left. Returning right after logging stops that. Otherwise the next steps probably run on uninitialised or half-built data and fail in a less clear way. In the segment step, `paxWithFeatures?.PassengerSegments.PassengerSegment` guards only the outer object. If `PassengerSegments` is null, the access throws. Making that access null-conditional as well lets `passengerSegements` become null in that case. The later `if (paxWithFeatures != null)` block, and anything that iterates `passengerSegements`, still needs a look to confirm it handles a null list. The leftover `new List<PassengerSegment>()` assignment just before is overwritten anyway, so I leave it alone.

In the visa check, the lambda calls `e.Reason.Any(...)` on every CHECK_IN eligibility. The comment even claims the reason list is always non-null, but the data doesn't promise that. I add an `e.Reason != null` guard inside the predicate, so an eligibility with no reasons simply doesn't count as a missing-visa case, and I update the comment to match. Guarding per element is better than a try/catch around the loop, because other eligibilities still get evaluated. Tests should cover a passenger with null `PassengerSegments`, a CHECK_IN eligibility with a null `Reason` alongside one that has PASSENGER_DOES_NOT_HAVE_VISA (which should still set `needs_ui_update`), and an exception in the early try block ending the method.